The app's custom message box class is still called `ezMSG`, and a few places reach it as `EZButton.ezMSG`. The name is cryptic and inconsistent with the rest of the code. Every spot that builds one of these dialogs, including the placarding notices in this file, should use the clearer type name `MessageDialog`. Button setup, icon, text and fallback behaviour must stay as they are.

In this file, four places create an `ezMSG`: the limited-quantity placarding note, the radioactive label placarding warning, and the two `_172_504_f_*` notices. Each one sets buttons and an icon, assigns `MSG`, and sits inside a try block. The placarding notices here only need the type name changed on the declaration and construction lines. The calls to `OK()`, `INFORMATION()`, `EXCLAMATION()` and the `MSG` property keep their names, so the rename is the smallest edit and carries no behaviour risk. I'm not wrapping or aliasing the old name, because that would leave two names for one dialog.

The same rename has to reach every other file that uses it. That includes the bar-code errors, the quit prompts, the subscription notices, the `GetPartArray` error path, and the `EZButton.ezMSG` site, which loses its namespace qualifier. Those files probably already resolve `MessageDialog` through their `PritaVia` namespace, but the `EZButton` site is worth a check. The class definition has to change as well. There is nothing sensible to unit test. What matters is that the build compiles with no remaining `ezMSG` references, and that a dialog still shows the same icon, buttons and text.